DragControlLeft sets depth values through a throwaway local called `z` before each position write. That happens in Start, in the touch-ended branch and after the knob follows the finger. It makes three short blocks harder to read than they need to be. The depths should be written directly, as literals, so the layering intent (control at -10, knob at -1) is obvious at a glance. Behaviour must stay exactly the same.

Right now DragControlLeft declares `var z = -10` in Start, copies transform.position into tempPos, assigns tempPos.z = z and writes it back. It then reassigns z to -1 and repeats the same steps for myLeftControl. In Update, two more blocks each declare their own `var z = -1` just to push the knob to z -1: one when the tracked finger's touch ends, one after pixelInset moves the knob. The local adds nothing. It holds a constant that is used once per block, and in Start it is even reused for a second, different value, which hides the fact that the two depths differ on purpose. The comment above already explains the ordering, so the literal reads better next to it.

I'll assign -10 and -1 straight into tempPos.z and keep the copy-modify-write pattern. Transform.position is a struct property, so the temporary Vector3 is still needed. I considered a shared named constant, but the sibling scripts (DragControlRight, DragControl, DragControlLeft_old, BackToChoicesButton) are getting the same inline-literal treatment, so I'll stay consistent with them. The int-to-float conversion was implicit anyway, so the values written are the same. A check should confirm that after Start the control sits at z -10 and the knob at z -1, and that the knob stays at -1 after a drag and after release.